The element members of XmlScannerNodeType are being renamed to ElementStart and ElementEnd. The special-import reader in DrasaVex.Client.Main.Export.SpecialImport still uses the old Element and EndElement names, so it no longer builds. The import code across the export namespaces needs to use the new names so the client compiles and imports exactly as before.

This reader walks the XML with a loop on XmlRead() that stops when fIsStopped is set, and switches on Xml.NodeType. There are two such loops. In each, Element marks the start of a child element. In the first loop it bails out when Model.Root is null. In the second it looks up a matching child through FindChildMatchingForCurrentState. In both loops, EndElement returns to the caller, and Whitespace is ignored. The scanner's node type names are changing, so these labels stop resolving.

The fix is only the rename, with the same behavior. I map Element to ElementStart and EndElement to ElementEnd. I keep the break and return in each branch as they are. The same rename also has to go through the KprImport and Recognizing readers, and I should grep the rest of the project for leftover uses. No logic changes, so the existing import tests should pass untouched. A clean build is the main check. A test that feeds a small nested document should still see children visited and returns on end tags.